The game-over checks in the gameplay controllers compare `PlayerController_Script.zeroAmmo` against a throwaway local that is always `true`. TouchLook does the same with single-use clamp-angle locals. This makes simple conditions harder to read. The code should be tidied so these checks read directly, with behaviour unchanged.

In `GamePlayController_Script.Update`, each frame declares `zeroAmmoReference = true` and then tests `PlayerController_Script.zeroAmmo == zeroAmmoReference`. Comparing a bool against `true` is just the bool itself, so the local adds nothing except noise. I'll test `zeroAmmo` directly inside the existing `||` with `playerHealtBarWidht < 1`. Short-circuit order stays the same. The enemy-counter block above it is untouched, so the documented same-frame case still applies: when the last enemy falls as the player dies or runs dry, both blocks run and the failure value is written last.

`GamePlaySSController_Script` has the identical pattern and gets the same fix. In `TouchLook`, the `clampedAngle` locals are each used once, so I'll inline the literals 89.9f, 270.1f, 44.9f and 315.1f. The clamp thresholds and values stay as they are. No behaviour changes. A quick check should be enough: reaching game over through zero ammo, through zero health, and through the same-frame win/lose overlap, plus confirming the view clamps still hold at those edges.